Texture and material files that live only in the Flamingo material library are not found when they are looked up through the library search folders. There are also two separate file-lookup helpers that disagree on where to look. One lookup should cover both the search folders and the material library.

Today this `FindFile` returns the file when it exists. Otherwise it walks `LibrarySearchFolders` for the active document and searches each folder and its sub folders for the file name. A second `FindFile` elsewhere searches only the document's folder and the `Materials` common app path. So which places get searched depends on which helper the caller picked, and this one never looks in the material library. I want one helper. I will add `CFlamingoNxtNetDirectoryManager.BuildDefaultCommonAppPath("Materials")` to the end of the folder list here and delete the other copy, so search folders still win and the library is the fallback. The callers of the deleted helper then need to point here. I also need to check whether `LibrarySearchFolders` covers the document's folder, because the old helper searched it.

Since I call `Add` on the list `LibrarySearchFolders` returns, I need to confirm it builds a fresh list on each call. If it returns a cached or shared list, the `Materials` path would pile up on every call. A missing directory is skipped by the existing `Directory.Exists` check. Tests should cover three cases: a file present only in the material library is found, a search-folder hit takes priority over the library, and an unknown name still gives null.